The comment at the top of this part of FrmPurchaseOrderRG1C, which says where each short-named method lives, refers to the pieces only by number. Its line-edits range also still starts at aetp, which is being renamed. It should point readers to the right piece and stay accurate.

The comment lists the pieces of the partial class as numbers 4 to 15, each with the range of short names it holds. It ends with a remark that the counts of 8 to 11 land on 12's first name. A bare number does not tell a reader where to look. The grid handlers aetp and aeuf are also becoming DetailView_CustomDrawCell and DetailView_DoubleClick, with the designer wiring on aecq updated to match. After that, the line-edits range would begin at a name that no longer exists.

I am relabelling each range by the role of its piece (Commands, Toolbar, Save, SaveDelete, Document, Calculate, ReportDetail, ReportData, Serials, Verify, LineEdits, FindPanel), and I will check these labels against how the pieces are actually named. I am starting LineEdits at DetailView_CustomDrawCell. DetailView_DoubleClick falls inside that range, so its end at aeuo does not move. The remark about counts is dropped because it only explains the numbering. Nothing here changes behaviour, so the check is only that the form still builds with the renamed handlers wired in.